Several RemoveChild implementations for the Arguments, PatternTokens and Metadata collections call OwnerESpace.DoModelChangeAffectingScopeCaches and name the delegate argument `func:`. That name probably doesn't match the method's real parameter, so the code doesn't compile. These calls need to build again, and removing a child must work exactly as it does today.

Each RemoveChild method here does the same thing. It gets the child's index, or uses -1 for Arguments because that collection is unordered. It then removes the child inside OwnerESpace.DoModelChangeAffectingScopeCaches(isLazyLoading: false, func: ...), calls OnCollectionUpdate with UpdateReason.ChildDeleted, and reports the index. Across the model code the same delegate argument is named in many ways: `func`, `doChange`, `execute`, `runnable`, `changer`. At most one of these can match the declared parameter, so the delegate names probably drifted away from the signature. I could rename everything to whatever the current name is. But then every call site depends on that name again, and the problem comes back the next time someone renames it. Passing the delegate by position only depends on it being the second argument after isLazyLoading.

I still need to check three things. First, that isLazyLoading really is the first parameter, since keeping it named ahead of a positional argument needs non-trailing named arguments to be allowed. Second, that the project's language version supports that. Third, that no overload, for example one taking an Action and one taking a Func, becomes ambiguous once the name is gone. The statement-bodied lambdas return nothing, so they should bind to an Action-like parameter. A test should confirm that removing a child from Arguments, PatternTokens and Metadata still removes it, raises ChildDeleted, and reports the index it had before removal, or -1 for Arguments.